The hierarchy node interfaces are defined in the same file as the static Hierarchy helper class. That makes them hard to find and the file cluttered. Each interface should sit in its own place, with the same names and members, so the code is easier to navigate and maintain.

Right now this file declares three things: the generic interface IHierarchyNode<T>, with Collect(HashSet<T>) and ApplyOperation(HierarchyNodeOperation); the interface IHierarchyParentNode<T>, with AreChildNodesExpanded and Children; and the static class Hierarchy. Implementers and readers look for the interfaces by name and end up in a file named after something else. I plan to move each interface into its own file and leave the file holding only Hierarchy. Another option would be to rename this file or nest the interfaces inside Hierarchy, but nesting changes how every implementer refers to them. A plain move keeps the type names and members exactly as they are.

The main risk is a duplicate definition: if the new files exist while these declarations remain, the build fails. They have to be deleted here at the same time. Nothing declares a namespace here, so the interfaces stay in the global namespace and callers need no new using directives. The new files probably need `using System.Collections.Generic` for HashSet and List. HierarchyNodeOperation has to resolve from the new files too, which still needs checking. A full compile is the real test, because behavior does not change.